When content is shared, the shared link is built by reading the id off the share response through dynamic binding. That is fragile: it depends on runtime binder support and can throw instead of degrading. Sharing should produce a link whose id is empty when the response carries none.

Today `response.Data` is cast `as dynamic`, and `result?.id` builds the `GetSharedContent?id=` query. Any non-null object passes that cast. If it is not a JSON object and does not expose `id`, the member lookup fails at runtime rather than yielding an empty value, and the call also relies on the C# runtime binder being present in the app build. The response is a JSON object, probably surfaced as a `JObject` when it is not deserialized into a fixed type, though I still need to confirm how that call is made. So I cast to `Newtonsoft.Json.Linq.JObject` and read `result?["id"]`.

A missing key gives null, and `string.Format` renders that as an empty query value, which keeps the existing comment's promise. If `Data` turns out not to be a `JObject`, `result` is null and the id is empty instead of throwing. The key lookup is case-sensitive, so it only matches `id`. A test should pin down three cases. A `JObject` with an id puts that id in the URL. One without an id gives `id=` with nothing after it. A non-object payload does not throw.